The entity message classes in the DorreTo namespace still treat the shared entity types as DorreTo-local: Tag, EntityBaseInfo, EntityFlags, GlobalConfigInfo and EntityType. Those types belong to CvEntitiesMsg and should be defined only there, so the same entity data is not described twice under two names. Every DorreTo entity class needs to use the CvEntitiesMsg types. That covers field declarations, the generic get/set/create paths, and the string type names carried in list metadata, so that serialization, defaults and list handling keep working unchanged.

The entity class in DorreTo refers to its nested record types by DorreTo-qualified names throughout. The field-access switch hands back a fresh DorreTo.EntityBaseInfo, DorreTo.EntityFlags, DorreTo.GlobalConfigInfo or List<DorreTo.Tag> when the backing field is null, and returns false with it. The setter casts incoming objects to those same DorreTo types. The element factory for field 3552281 builds a DorreTo.Tag. The _type_ field defaults to DorreTo.EntityType.MEDIA_SIDE_ENTITY, both in the initializer and in the DefaultValue attribute. The tags property and the attribute lookup name the list element by the string "DorreTo.Tag". All of this ties the class to a copy of the shared types, when those types should come from CvEntitiesMsg.

I intend to point every one of these references at CvEntitiesMsg. I will add a using for that namespace at the top of the file and fully qualify the spots that were qualified before. One alternative would be to keep type aliases or thin subclasses in DorreTo, but that keeps two type identities alive. Then the unboxing cast on EntityType and the reference casts in the setter could fail for values built by CvEntitiesMsg code. A single type identity is the point of this work, so I will redirect the references rather than bridge them.

Name resolution needs care. The unqualified uses, such as public List<Tag> tags and private EntityType _type_Field, sit inside namespace DorreTo. Members of the enclosing namespace win over a using directive placed outside it. If DorreTo.Tag or DorreTo.EntityType still exist somewhere, the unqualified names keep binding to them. The declared property type would then disagree with the CvEntitiesMsg casts in the setter. Removing or retiring those DorreTo definitions is probably part of the same effort, and I still need to check that none remain.

The string names matter as much as the compiled types. The List attribute on the tags property and the ListAttribute returned from the attribute lookup must both say "CvEntitiesMsg.Tag". Whatever consumes them probably resolves the element type by full name, and a stale "DorreTo.Tag" would leave the two reflection paths disagreeing. The other DorreTo entity classes carry the same pattern, so the same rename has to happen in all of them, including the ones that use global:: qualification and the ACTIVE_DIRECTORY_ENTITY default. On the CvEntitiesMsg side, OPTypeEntity still points at CvGenMsg for EntityBaseInfo, EntityFlags, GlobalConfigInfo and ProcessingInfoBase. It should use its own namespace's types too, and I still need to confirm that ProcessingInfoBase resolves without the CvGenMsg import.

These things stay as they are: the proto member ids (3552281, 9835313, 13627015, 12311315, 12041062), the MEDIA_SIDE_ENTITY default value, the null-placeholder-plus-false contract in the getter, and the fact that the setter stores the list reference itself. Only the type identities move. The enum unboxing edge case still applies. A boxed value must be the CvEntitiesMsg EntityType or its underlying integer type, so callers passing the old enum type would now get InvalidCastException.

A test should check several things. The ListAttribute string from the attribute lookup should equal typeof(Tag).FullName as seen by the property, and match the List attribute on the property. Reading each class-typed field while it is null should return false with an instance of the CvEntitiesMsg type. Setting each field with a CvEntitiesMsg instance should round-trip. The factory for 3552281 should produce a CvEntitiesMsg.Tag. The _type_ default should still be MEDIA_SIDE_ENTITY. An XML and proto serialization round trip of a populated entity would confirm that nothing else changed.